Setting the cart's location sometimes doesn't stick. A tracker that re-anchors right when the flag goes up can grab the old pose instead of the one just placed. A placement should always carry over to the trackers, so they resume from the position the user set.

Right now SetLocation raises G.IsSettingPosition first. Only after that does it call TightCoupler.Reset, whose callback writes the new CartLocation.latest. In between, a tracker can see the flag and re-anchor while CartLocation.latest still holds the old pose. So the placement is lost exactly when it matters. The fix is to raise the flag only after Reset has put the new pose in place. Anyone reacting to the flag then reads the placed pose. I'm keeping the ExternPosition updates and the diagnosis post after it, as they are now. I'll add a comment explaining the ordering, so nobody moves the flag back up.

The other side needs to cooperate. The lidar tracking loop should skip a frame whose registration finished while a placement was in progress, and anchor on the next frame. Its switch should use the pose it computed itself, not re-read CartLocation.latest. I still need to check whether Reset runs its callback synchronously, and who clears the flag. A test should place the cart while tracking is running, then assert that the reference the tracker anchors on matches the placed pose.